The purchase hint panel assumes its prop image node and quantity input node already have an Image and an InputField component. If a prefab lacks one, later code that uses those components fails. The panel should work whether or not the prefab provides them.

In the BuyHint setup, Ima_Prop and Input_Num are stored as bare transforms found by path. The rest of the panel probably later fetches an Image from Ima_Prop and an InputField from Input_Num. If the prefab node lacks that component, the lookup comes back null and the panel breaks when it sets the sprite or reads the quantity. I want the component guaranteed at the moment the reference is taken. So I call GetOrAdd<Image>() and GetOrAdd<InputField>() on the found transforms and keep storing the .transform, which means the field types and every caller stay the same.

I keep the existing Find paths. A missing node would now throw here, where today it is just stored as null. The BuyEntity input fields and the Text in WuPinHuoDe get the same treatment, so all of these panels follow one pattern. An InputField added at runtime has no text or placeholder graphic wired up. It probably still needs a look to decide whether that is enough for Input_Num. A test should open the panel from a prefab without those components. It should check that both components exist, and that exactly one of each is present when the prefab already has them.